Router messages that carry no payload child are silently dropped, so message types that need no payload are never handled. Closing the manager window is also wrongly treated as a lost router connection. Both should be handled correctly on receipt and on shutdown.

In the receive handler, the XML is loaded and the first node is taken as rm and its first child as msg_data. If msg_data is Nothing, the handler returns at once. That happens before the check that rm.Name is "ROUTER_Message" and before the message type is dispatched. So a payload-less message is dropped, and a wrong root element with no children escapes the exception. Only FLASH_DATA reads msg_data, so I will drop the early return and note this in the comment. I still need to check whether the FLASH_DATA branch copes with a Nothing payload. A test should send an empty message of a type other than FLASH_DATA and see it dispatched, and check that a bad root with no children now throws.

Form1_Closed calls t.Close() before closing the flash sockets. Closing the router connection probably reaches the same code as a real disconnect. I will set Shutting_Down = True first. I still need to confirm that the lost-connection path reads that flag. A test should close the form and see no lost-connection handling.